On the order cover/receipt page, when the barcode is turned on and the order is long, for example an order with dozens of files, the text lines keep flowing down to the bottom of the page and get drawn under the Code 128 at the foot of the sheet. Letters mixed into the bars make the barcode hard or impossible to read and the sheet looks messy. The text should stop above the barcode's strip whenever the barcode is printed. When there is no barcode, the text should still be able to use the whole page as it does today.

Today the local helper Linha inside the receipt drawing stops only at area.Bottom. It returns when y has reached area.Bottom, and its box runs from y down to area.Bottom. The barcode is drawn last, after all the lines, with its top at area.Bottom - margem - alto, where alto is area.Height * 0.06f. So nothing stops a long list of files or notes from painting text into that strip. The bars then land on top of the glyphs, and the glyphs show in the gaps between the bars.

I want to know up front whether a barcode will be drawn. The condition now sits at the end: ExibirCodigoDeBarras is set, OrderNumber is not blank, and every character is ASCII, because Code 128 takes only ASCII and a folder title with accents gets no code. I'll compute that once as a local near the top, next to x, largura and y. From it I'll derive a bottom limit: area.Bottom - margem - area.Height * 0.06f when there is a barcode, and area.Bottom when there is not. Linha then uses that limit both for its early return and for the box height. The barcode block later reuses the same flag. That way the two cannot drift apart, which could happen if I repeated the expression. The compiler can no longer see the null check through the flag, so OrderNumber needs a null-forgiving ! at the Trim call. I could shrink the fonts or cut the list instead, but a single limit is simpler and keeps short orders drawn exactly as before.

One edge case: the last line that fits is drawn into a box clipped at the limit, so a partial line can't spill into the strip. When there is no barcode, the limit is unchanged. The test should draw a long order, about 45 files, with the barcode on, onto a page-sized bitmap. Then it checks that in the barcode rows every pixel column is a single color, all bar or all paper. That shows no text sits underneath.